Tapping reset during a run should restart that run, but the test scene only has the reset button and its spike check in the main menu, so it is never tested in play. Reset belongs in the in-run bar, with a test showing the run really starts over.

Right now the test scene builds btnReset and resetCheck as children of the main menu. The kolcki array of resetCheck is filled through the array-size table with 3 entries. The menu test taps btnReset after the exit dialog and only checks that Org.Reset turns true and that kolcki[0] is active. That proves the flag flips, but not that a run in progress is actually reset. Keeping the assertion in the menu test would keep testing reset where no run exists. So I am moving both objects under bar, next to the play UI.

I will drop the "resetCheck.kolcki" table entry. Instead I will build the three spikes explicitly as inactive parts, so a test can see one turn on. The new test starts a run, swipes down and waits until pietro exceeds 1, so there is real progress to undo. It then taps btnReset and ticks twice. It pins that pietro is back to 0 and that PlayerInG's y sits between SpamPoz.y minus 0.5 and SpamPoz.y, which allows a little fall after spawning. It also pins that kolcki[0] is active. After 30 more ticks it checks that Org.Reset is false again, so the reset fires once and does not loop. Whether Org already clears the flag this way still needs a look.